When sharing the rebate analysis report via WhatsApp, a failed PDF export is silently swallowed and WhatsApp still opens, pointing at a file that was never written. The user should be told the export failed, and the share should stop there.

Right now ExportReportToPDF catches any exception, records it with ProjectData.SetProjectError, clears it again and returns normally. The caller in the share path builds the file path from the two DateTimePicker values, calls the export, then goes straight on to OpenWhatsAppWithFile(text5). A failed render or write therefore looks exactly like a success, and the user ends up in WhatsApp with nothing to attach and no clue why.

I'll keep the catch inside ExportReportToPDF so the message is written in one place: show a critical MsgBox with the exception's message and an "Export Failed" title, then rethrow. At the WhatsApp call site I'll wrap the export and return on failure, since the user has already seen the message. I could have made the export return a bool instead, but rethrowing keeps its signature unchanged. Any other callers of ExportReportToPDF will now receive the exception, so each of them needs a look to confirm it catches it. A test should force the export to fail and check that the message appears once and that OpenWhatsAppWithFile is not called.